Exporting a register (codes, materials) to a file that already exists adds the new lines after whatever the file held, so the result mixes old and new data. Choosing an existing file in the save dialog should replace it and leave exactly the current export. The register tests should prove this by exporting over a file with stale lines. They should also show that a receipt with several package rows reopens from the list with every row intact, totalled correctly and read-only.

Today the export routines in BaseClassControl and MaterialClassControl open their writer through OpenTextFileWriter with append set to True. When a file already exists, its old lines stay and the export lands after them. The register tests never catch this because they always export into a fresh folder, where appending and replacing look the same. The fix in the controls is to pass False, so the writer truncates. I could delete the file before writing instead, but flipping the flag is the smallest change, and the existing comments already explain that argument.

To pin the behaviour, I seed the target file with stale content before exporting. For the codes export that is "9;Antigo;" and "8;Velho;". For materials it is a single old line. The assertions compare the whole of File.ReadAllLines with only the new rows. With append, the codes file would still hold the two stale lines ahead of the new ones, and the materials file would have two lines instead of one.

Seeding the file has a side effect. The save dialog will probably ask whether to overwrite. The Ui helper currently clicks Save synchronously inside its answering tick, so an overwrite prompt opened by that click would not get answered by the next tick. I change the helper to click through BeginInvoke. The click then runs after the tick returns, and the following tick can answer the overwrite question.

The receipt tests also need a look. The Data helper relied on the entry line opening with one package row on its own, as its comment says happens under Mono. I want it to add that row explicitly with AddBt2 so the setup does not depend on Load behaviour. Given that, the list test should exercise more than one package row. I fill a receipt at 50×2, add a second row at 25×1, save, and reopen it from the Entrada list. It should show "Chapa" with a total of 125. The rows should read "50x2" and "25x1" in order, and every row should be disabled, not just the first.

In the Movimentação test I switch from indexing the first row to Rows(line).Single(). That pins exactly one package row after reopening, so a duplicate row would fail the test instead of passing silently. It could appear, for example, if Load also added a row on top of the explicit click. Other files change alongside: ProgramTests checks that opening a non-base file reports "Ops. Arquivo Base não foi Carregado!", and ReportTests checks that header controls fit the header width. Those are separate checks, and this file only needs to stay consistent with the shared helpers.